The test for the series tree's context menus only checks Remove Series on a Y axis's series. The Duplicate Series action on that same menu is untested. Coverage is wanted showing that duplicating adds a second series to the same axis and that the tree lists the copy next to the original.

Right now, after the new empty axis is checked, the test goes straight to the first axis's single series, invokes "Remove Series" through NodeMenu, and asserts that both chart.AxesY[0].Series and Children(pm, chart.AxesY[0]) are empty. The existing comment notes that this menu also offers Duplicate Series, but nothing in this sequence invokes it. A regression in duplication, such as the copy landing on the wrong axis or the tree not refreshing, would go unnoticed. This flow is the natural place to cover it, because the state is already a single known series on a known axis.

I'll call "Duplicate Series" on that series first. Then I'll assert that the axis now holds two series and that Children for the axis matches chart.AxesY[0].Series in the same order, so the copy appears beside its source. After that I'll remove both series through the menu, iterating over a ToList snapshot so removal doesn't disturb the enumeration. The existing empty assertions and the Y axis removal then stay as they are.